The particle-stop script still reaches its particle systems through `Owner.Components.GetAll` and destroys itself through `Scene.DestroyGameObject`, unlike the rest of the game scripts, which use GameObject-based access. Bring it in line so the whole codebase consistently goes through the GameObject for component lookup and destruction.

Right now `OnStart` collects particle systems with `this.Owner.Components.GetAll<ParticleSystemComponent>(true)`. It subscribes `Stopped` to each system's `OnStopped` and copies the collection into `runningParticleSystems`. Each time a system stops and `DestroyOnStop` is set, it calls `Scene.DestroyGameObject(GameObject)`. Level, tile and critter code are all being moved onto `GameObject.GetComponentsInChildren` and `GetComponent`, so this script should match. I plan to gather systems with `this.GameObject.GetComponentsInChildren<ParticleSystemComponent>()` and destroy with `GameObject.Destroy()`.

`particleSystems` is used with `ForEach`, so I wrap the result in `new List<ParticleSystemComponent>(...)` rather than changing the field type. I still need to check two things. First, whether the old `true` argument meant "include inactive", and whether `GetComponentsInChildren` returns disabled children the same way. Second, whether it includes the root object's own components. A test should cover three cases: a hierarchy with nested systems that is destroyed when a system stops, a disabled child, and an empty hierarchy that still runs `Stopped` immediately.